The "aim at the nearest living drone" logic is copy-pasted in two places: a test-base helper and the scripted play loop in Program. Consolidate it into one shared behavior, so the scripted player and the round tests aim the same way and cannot drift apart.

Today Program's loop caches round.gaze.transform and queries every DroneController each frame. It keeps the ones that are alive and have an enabled collider, orders them by distance from the eye, and takes the first. Before 60 seconds of Time.time it turns the eye toward that drone. From 60 seconds on it points the eye straight up. SceneTest has a protected static Aim(RoundScene) with the identical query. The two copies are the cause: a tweak to one, such as the collider filter, would silently diverge from the other.

The test base class is only reachable from tests, and the targeting belongs to the round's gaze anyway. So I'm putting it on RoundScene as AimAtNearestDrone, not making Program reference test code. Program then calls it while Time.time < 60f and otherwise sets the look-up rotation directly. That makes the 60-second cutoff a plain if/else, and the look-up branch no longer needs the cached eye. When no drone qualifies, rotation stays unchanged, exactly as before. System.Linq moves into RoundScene's file. Program and SceneTest drop their now-unused imports; SceneTest also loses UnityEngine.UI. RoundTests switches from Aim(round) to round.AimAtNearestDrone(). The existing round-completion test, which counts pops and tracks minimum shields over up to 1800 frames, should keep passing unchanged.